The data-access class for checkbox questions is noisier than it needs to be. Nearly every method stores its result in a throwaway local, such as a list, entity, ret or insertId, and returns it on the next line. The other question DAL classes for true/false and radio questions are being tidied the same way, and this class should match them. Each method should return the helper result directly, so the code reads more easily and the sibling classes stay uniform. What each method returns, including null for missing rows and the id set on the inserted entity, must not change.

Right now the checkbox question DAL runs a query through SQLiteHelper, assigns the outcome to a local, and returns that local. The list method does this with DataToEntity<QuestionCheckbox>.FillModel(dt), the two single-row lookups do it with FillModel(dt.Rows[0]), getCountByExamId does it with the ExecuteScalar object, insert does it with the parsed last_insert_rowid() value, and update, delete and the delete-by-exam method do it with the int from ExecuteNonQuery. The locals carry no meaning, and they make the class look different from the true/false and radio DALs, which are getting the same cleanup.

The plan is to inline each of these so the method returns the call expression itself. In insert, the converted id goes straight into entity.id, and the same entity object is still returned. I keep the local dt wherever it is used more than once, meaning the null/empty guard plus the Rows[0] access, and also in the list method for readability. I don't want to merge the guard into a single expression, because the early return of null for a missing row is behaviour callers rely on.

Nothing here should change behaviour. Evaluation order is the same, exceptions come from the same calls, and Convert.ToInt32 gets the same scalar. The existing comments stay where they are: count(*) never giving null, and the column key having to equal the literal "last_insert_rowid()" text. They still describe the code next to them accurately. I also leave the odd spacing inside FillModel( dt.Rows[0]) alone, since it is harmless.

No other code needs to change, because signatures and return values are identical. A test should confirm that get and the max-idx lookup still return null when no row matches, that getCountByExamId returns 0 for an exam with no questions, that insert sets entity.id to the new rowid and returns the same instance, and that update and delete still report the affected row count.